The color picker buttons in the dialog leak GDI resources. Each time a button's color swatch is redrawn, a new brush and a new bitmap are created and never released. With repeated color changes, this can exhaust GDI handles. Resources should be released once they are no longer needed.

The method that paints a color button's image creates a SolidBrush for the swatch fill and never disposes it. It then assigns a freshly drawn bitmap to button.Image, which silently drops the previous image without disposing it. Both are GDI objects, so every color change leaks a handle until the finalizer eventually runs. I'll wrap the brush in a using block around the single FillRectangle call, since nothing else uses it. The stock Brushes and Pens already in the code are shared and must not be disposed.

For the image, I save the current button.Image, assign the new bitmap, and only then dispose the old one if it isn't null. Disposing before the swap would leave the button briefly holding a dead image that could be painted. The null check covers the first call, when the button has no image yet. This assumes no other code shares a reference to the old image, which probably still needs a look. A test could call the update repeatedly and check that the old image is disposed and the new one stays valid.